The C# classes that model the XML structural-model format cannot carry several pieces of data the format defines. A diagram point has no way to record whether x or y was actually given. Line items, own (self-weight) loads on a load case, per-part member eccentricities, a limit value for nonlinear stability, and the two surface groups of a contact solid are all dropped. Serializing a file through these classes therefore loses information. Every one of these elements and attributes needs to round-trip.

The partial classes in this XML model mirror a schema, but several of them lag behind it. diagram_xyNode has plain x and y doubles with no way to tell "absent" from 0. line_base has no slot for its child items. load_case lists nodal_load but not own loads. member_eccentricities_base is empty, so part data is lost. nonlinear_stability has no limit value. solid_type_contact has definition_surfaces and integrated_nodes but no surface1 or surface2. A reader built on these types silently discards those elements, and a writer cannot emit them.

I follow the conventions the file already uses. Optional value-type attributes get a paired bool with the Specified suffix, as nodeSpecified and persistentSpecified already do. Repeated elements become arrays: part_eccentricity[], own_load_base[], and uint[] for the contact surfaces. Mixed child content on line_base becomes an object[] named Items. For the limit value, nonlinear_stability can hold either nodal-deformation limits or strain limits. So I add an empty limit_base and make limit_nodal_deformation and limit_strains derive from it, then type limit_value as limit_base. The other options are two separate nullable properties or a plain object. Neither captures the either-or as cleanly, and a shared base matches how analysis_setting_base is already used.

The other partial halves of these classes and the serializer setup still need a look. The object[] Items and the polymorphic limit_base probably need XmlElement/XmlInclude-style attributes mapping element names to types, or they will not round-trip. Tests should load a file containing each new element and write it back unchanged. They should check that xSpecified and ySpecified control whether a zero coordinate is emitted, and that both limit kinds deserialize into the correct derived type.